The eDPM common page classes only expose individual parts of the selected bus's DPM, such as its corner pin and lighting. Shared page code needs the whole DPM device for the current bus, whether it is a keyer channel or a background, without knowing which.

Each eDPM common class already works out its own DPM in every accessor. The keyer variant casts SystemResources.Frame.EDPM[0].Channel[BusIndex] to KeyerBase. The background variant goes through (EDPM[0] as MixEffectBase).Bkgds[BusIndex]. From there each accessor returns a single piece, such as CornerPin or the DPMLighting. Nothing returns the DPM object itself. Callers that need several DPM properties would have to repeat the keyer-or-background branching. That probably includes the new eDPM path control work, with its tension, continuity and bias knobs.

I'll add a DPMDevice override to both classes and follow the pattern the existing overrides use, so the base class needs an abstract or virtual DPMDevice. That still needs a look. Each override reuses exactly the lookup its siblings use, so the returned DPM matches what CornerPin and Light read.

Edge cases:
- If the channel isn't a KeyerBase, the cast yields null and accessing .DPM throws, as the existing accessors would.
- BusIndex bounds are unchanged.

A test should check that DPMDevice.CornerPin is the same object as the CornerPin override for both a keyer bus and a background bus.